When an image attachment is converted to PDF before emailing, the resulting PDF can come out without the image or fail to render it. This happens in both of the image-to-PDF paths in this service. The image's pixel size is read first, and the same data should then be embedded in full in the PDF page.

Right now the code wraps `fileBytes` in a `MemoryStream` called `oStream`. It calls `System.Drawing.Image.FromStream(oStream)` only to read the pixel dimensions. Then it hands that same stream to `Aspose.Pdf.Image.ImageStream`. Decoding the image with `FromStream` advances the stream's position, probably to the end. When Aspose reads it later, it starts from that position and finds little or no image data. The code comment even says the same stream is reused, but nothing rewinds it. The second conversion path, further down, follows the same pattern and has the same fault.

The simplest fix is to set `oStream.Position = 0` just before assigning `ImageStream` in both places, and to update the comment to say so. I could create a fresh `MemoryStream` from `fileBytes` instead, but rewinding keeps the single-stream design the comment describes and avoids a second stream. A `MemoryStream` is always seekable, so the reset is fine. A test should convert a known PNG through each path and check that the PDF holds an image whose size matches the source.